The replacement-editing dialogs (free-function, type and member replacements) cannot work against the options store as it stands. They read and write stored entries under field names and helper operations that the store's classes do not offer. They also need checks the store does not provide: rejecting badly placed '?' wildcards in type names, splitting generic type names into their parts, and detecting a duplicate member replacement. The dialogs should load, validate and save these replacements correctly for both C#-style and VB-style generic names, so users can maintain them without the conversion settings being corrupted.

The options store already holds everything the dialogs need. FunctionReplacement has FunctionName, Namespace, MinArgs, MaxArgs, ConvertToInstance, ConvertToMethod, ReplacementMember, StaticMemberClass and PositionOfArgBecomingInstance. MemberReplacement has OriginalName, OriginalArgumentCount, the Original* flags, IsInstance/IsMethod/IsConstructor, StaticClass, Arguments and IncludeCommentedOriginalStatement. WelvaRex exposes the lists and dictionaries through its *Clone getters and its Set* methods. The dialog code uses other names, though: sFreeFunctionName, iFreeFunctionMaxArguments, ReplacementIsInstance, NewArgumentOrdering, and entry points such as TypeReplacements.Replacements, MemberReplacements.Save and Messages.Show. Some dialogs use both the Hungarian-style name and a plain name for the same value.

I could rename the store's members to match the dialogs. That would ripple through the conversion engine, which reads those fields, and that is a bigger and riskier change than the dialogs justify. Instead I'll add read-only forwarding properties in partial declarations. Each property returns the underlying member directly, so there is no second copy of state that could drift. To make this possible, Messages, MemberReplacements and TypeReplacements have to become partial in their own files. Their existing members, such as the InstanceKeyword constant and the private _typeReplacements dictionary, stay as they are.

For loading and saving, the dialogs go through WelvaRex: Replacements maps to the *Clone getters and Save maps to SetTypeMemberReplacements or SetTypeReplacements. Judging by the names, the getters probably hand out copies. The dialogs can then edit freely and commit only on OK, and I should check that this holds. Type names are normalized through TypeListConversions.GetNativeTypes, so the dialog and the engine agree on spelling. MemberTypeName rebuilds the dialog's wording: "Constructor", or "Instance "/"Static " followed by "method" or "field/property". Messages.Show simply forwards to MsgBox.Show.

Two pieces need real logic. The first is wildcard validation. A '?' is valid only when, after trimming, the text before it ends with '<', ',' or "(Of", and the text after it starts with '>', ',' or ')'. The check starts at the given index and then walks every later '?' in the name. The second is generic parsing, which finds the first "(Of " (VB form) or otherwise the first '<'. It splits top-level arguments on commas, tracks nesting depth over '<'/'(' and '>'/')', and stops at the closing bracket that matches the outer open. Prefix is the text before the open and suffix is whatever follows the close. The edge cases: a name with no generic open keeps the whole name as the prefix, with an empty suffix and null arguments. An open bracket that is never closed falls through the loop with the same result. Nested generics such as a Dictionary whose value is a List stay as one argument. For VB names the four-character "(Of " is skipped, and an inner "(Of" raises the depth through its '('.

For duplicate detection, ReplacementExists looks up the type and requires a member that matches on name, instance flag, method flag, constructor flag and argument count. A member with the same name but a different argument count or kind therefore counts as a separate overload.

Beyond this, the free-function dialog now reads the edited entry through Replacement, so its callers in frmCPlusFreeFunctionReplacements are updated to match. StringUtils gains helpers for whole-word search, tokenizing and removing whitespace, which the dialogs probably use for parsing input. Tests should pin down several things. ParseGenericType needs cases for C# nested generics, VB "(Of A, B)" with a suffix, a non-generic name and an unclosed bracket. IsInvalidWildcard needs "List<?>" accepted, "List<?x>" and "?List" rejected, and a name with one valid and one invalid '?' rejected. MemberTypeName needs all three wordings. ReplacementExists should be shown to separate overloads by argument count.